When a farm (Betrieb) is added through the farm administration dialog and the list already contains farms, the previously selected farm can stay selected next to the new one. This happens at least under Mono. The new farm should then be the only selected row. Its year, start date and groups should load just as they do for the first farm in an empty list. Otherwise the user works on an ambiguous selection, and the mask may show data of the wrong farm. The data-layer test for adding a farm should also cover adding a second farm.

After inserting the new mandant and status rows, EvdeRa_00007 sets .Rows(zAddedRowID).Selected = True. A special case exists for the first row of an empty list. The grid already selects that row as it is added, before its mandant and year rows exist. Selecting it again raises no SelectionChanged, so the code calls Eventhandler_DataGridView_Mandanten_SelectionChanged by hand when the row is already selected. For a second farm that check does not help. Setting Selected on the new row does not clear the earlier row, at least under Mono. SelectedRows then holds both farms, and what the handler loads is unclear.

I will call ClearSelection before selecting the new row. That makes the new row the only selected one. It also covers the empty-list case without the manual handler call. Clearing deselects the row the grid picked on its own. Selecting it again is then a real change and raises SelectionChanged after the rows exist. Keeping the manual call and adding extra deselect logic would be two mechanisms for one goal. One clear-then-select path is simpler. It probably raises SelectionChanged twice, once for the clear and once for the select. The clear leaves nothing selected, so the handler needs a look to confirm it copes with an empty selection.

In J06_Betrieb_anlegen I add a second farm in the same dialog session. xNummer switches to Nr(60) before the second click, so the EvdeRa_00027 callback types that number. I collect the idfarm values of DataGridView_Mandanten.SelectedRows and assert they equal exactly {Nr(60)}. The existing assertions on the first farm's start date, status year and displayed year still guard the empty-list path.